When the option to remove empty folders is on, a move or delete in the file action window leaves the emptied source folder behind. The folder check is handed a path without its drive, so it never points at the real folder. Emptied parent folders should be removed on the source drive after a move, a delete, or the later delete step, whenever the option is set.

After each file is moved or deleted, the code calls delEmptyFolder with blnDelEmptyFolder and aryTargetInfo[nCnt].ParentPath. It does this in three places: the move branch (copies skip it), the delete branch, and the later loop that runs File.Delete. Going by the test rows, the stored paths look like "\docs" with no drive part. The entries also carry a DriveName, which the tests probably fill from the selected source drive. On its own, ParentPath is resolved against the root of the process's current drive, or it names nothing, so the emptied folder on the chosen volume is never found. The fix is to pass DriveName + ParentPath at all three call sites. I need to check how FullPath is built, because it already works for File.Delete and should line up with this joined string.

I am changing the callers rather than delEmptyFolder. It only receives the option flag and a path and has no target entry, so it cannot know the drive. One edge case needs a look: a drive root ending in a backslash joined to a path starting with one. A test should move or delete every file under a folder with the option on and assert the folder is gone. It should also check that a copy leaves the source folders in place.